When a wall-type tab is removed in the T-joins configuration, wall types that were selected in that tab stay blocked in every other tab. No remaining tab can pick them, though nothing uses them anymore. Removing a tab should make its selected types available again in the other tabs.

Today the removal branch first calls UpdateFromRuleParameters on the tab's view model. It then removes the same index from Model.ConfigsByWallType, ViewModels and ConfigsByWallType, then calls UpdateNames and SetIsIsAllowedForSelection. The existing comment admits that this last call only re-applies blocking. Nothing ever clears the "not selectable" state that the removed tab's selections put on matching items in the other tabs, so those types stay locked out for good.

Before the three RemoveAt calls, while ConfigsByWallType[selectedTabIndex] still exists, I walk the items in its SelectedTypes that have IsSelected set. For each one I call SetIsSelectableForSameTypeInOtherTabs(item, true) to release that type elsewhere. The order matters, because once the tab is removed its items are gone. I still need to check whether that helper skips the source tab and only touches the other tabs. SetIsIsAllowedForSelection then runs as before to re-apply any blocking that still holds, and the comment gets updated to match. A test should remove a tab that has a type selected and assert that the type becomes selectable again in the remaining tabs.